When an enemy counterattacks without any special attack, the start message is the cherry-dance line ("…は　華麗に舞い踊り…"), which makes no sense for a plain counter. It should instead use the wording that depends on the attacker's act state, the same wording any unlisted attack gets.

In SendRevengeStartMsg, the branch for attacker.actExAttack == eExAttack.None gives atkStartMsg the same cherry-dance text as SPCherryDance, and the comment calls this shared on purpose. So a revenge with no special attack shows dancing and light from the trees, when it should fall through to the act-based wording that unlisted attacks already get. The fix is to drop the None branch so that None reaches the fallback. I am not adding a separate case for None that copies the fallback text, because that would be a second copy of the act-based messages to keep in sync. SPCherryDance keeps its own text, and the comment needs rewording to match.

The test should set rabbit.actExAttack to None, clear the message list, and call SendRevengeStartMsg. It should then read the first queued message and check it against the act-based string: "の　恐怖の襲撃！" when rabbit.act is Prey, and "は　必死に抵抗！" otherwise. This confirms the None case goes through the fallback.